Building a large-icon context menu today takes a separate Items.Add call for every entry, which is verbose and buries the menu's structure in imperative code. Callers want to declare the whole menu in one expression, listing each entry's text, image and click handler inline.

The class is currently just a ContextMenuStrip that sets ImageScalingSize to Symbology.DefaultIconSize in both constructors. Populating it means repeated calls to menu.Items.Add(text, image, handler). C# collection initializer syntax needs two things on the type: it must implement IEnumerable, and it must have an accessible Add method whose parameters match each initializer element. ContextMenuStrip provides neither directly. So I implement the non-generic IEnumerable explicitly and return Items.GetEnumerator(), which keeps the menu's public surface clean. I also add an Add(string, Image, EventHandler) method that forwards to Items.Add and returns the created ToolStripItem, so callers can still adjust it afterwards.

I prefer this over a builder helper or an extension method. An extension Add would still need IEnumerable on the type, and keeping both pieces in the class puts them together. Existing call sites that use Items.Add keep working. A test should check that an initializer produces items in the listed order, with the right text, image and handler, and still at the large image size.